The console's `call OBJECT METHOD [ARG...]` command only reaches public methods defined directly on a scene object or its components. Many useful methods sit one level deeper, on an object that a component holds in a field or property. One example is the input reader's `EnableUI`. `get` can already walk dotted member paths like `inputReader.x`, but `call` cannot. I want `call OBJECT a.b.Method ARGS` to invoke the method on whatever `get OBJECT a.b` would print. Today scripts and tests have no way to drive these nested objects. The header usage text should document the new form.

Right now `Get` does everything inline. It splits the path on dots and goes through `Parts(go)` to find the first part whose type has the first member, according to `MemberOf`. From there it follows each further name with `ValueOf`, throwing if a step has no such member. At the end it prints the owner's type name, the path and the described value. If no part has the first member, it throws "has no member". `Call` goes through `Parts(go)` and looks at each part's public instance methods for one with a matching name and argument count.

The missing piece is that `Call` has no notion of a path. I want it to use exactly what `get` uses, so I'll move the walk into its own method, `Resolve`. It returns the value and hands back the owning part through an out parameter so `Get` can still print `owner.GetType().Name`. `Get` then just resolves and prints, and its output stays the same. The alternative would be to copy the loop into `Call`, but then `get` and `call` could drift apart on how they pick the first part. Sharing the code keeps "the value get would print" literally true.

In `Call` I'll split on the last dot. The text before it is the member path, which goes through `Resolve` and becomes the only target. The text after it is the method name. A name without a dot keeps using `Parts(go)` as before. Splitting on the last dot means deeper paths like `a.b.c.Method` work too. One edge case is a resolved value that is null: `part.GetType()` would then throw a NullReferenceException instead of a clear message. I should at least check how that surfaces. A bad path still raises `Resolve`'s existing ArgumentException. The usage comment at the top and the summary on `Call` both need the new form described.

Tests should cover four things. `call OBJECT inputReader.EnableUI` should invoke the nested object's method. A plain `call` should behave as before. `get` output should be unchanged, owner type name included. A path whose first member is missing should still report "has no member".